The trace file listener breaks lines wherever it shouldn't. Every `Trace.Write` ends up on its own line, so a `Write` followed by a `WriteLine` is split. A `TraceError` header is also separated from its message. Text from `Write` should continue on the same line, and a `null` message should give an empty line.

Separately, the cleanup of old dated log folders crashes when a folder name looks like `yyyy_MM_dd` but is not a real date. Such folders should be skipped.

The method that appends to the file calls `CompruebaFichero`, then `fichero.WriteLine(p_mensaje)`, then closes the writer. That means every message gets a line terminator, whether it arrived through `Write` or `WriteLine`. That is why "dos" and "tres" land on separate lines, and why `TraceError` splits " Error: 0 : " from "boom". I'll make the low-level call `fichero.Write` so it emits exactly what it is given. Line breaks then become the job of the `WriteLine` path (`EscribirYSaltar`), which probably needs a look to confirm it appends the newline itself. The overrides should pass `p_mensaje ?? ""`, so `Trace.WriteLine((string?)null)` produces an empty line rather than nothing. The test should expect six lines: "uno", "dostres", one line ending in " Error: 0 : boom", "cuatro", "cinco", and a final empty line.

For folder cleanup, the regex only checks the digit layout. The following `new DateTime(...)` throws on names like 2023_02_30 or 2023_13_01. I'll add `DateTime.TryParseExact` with "yyyy_MM_dd" and `CultureInfo.InvariantCulture` to the existing `Where`, which means importing `System.Globalization`. I'll keep the regex groups for building the date rather than rewriting the projection. A test with an invalid dated folder should confirm it is ignored, not deleted, and causes no exception.